In the two script-evaluation helpers on the browser component, the task returned by EvaluateScriptAsync is held in a local called task2. The name says nothing about what it holds, and there is no first task for it to follow. It should say that it holds the pending script evaluation, so both methods read plainly. Behaviour should not change.

Both helpers call webbrowser.GetBrowser().MainFrame.EvaluateScriptAsync(@cmd) and keep the task in a local named task2. In the fire-and-forget helper, that task only gets a ContinueWith that checks IsFaulted. In the blocking helper, it is waited on, and then its Result.Result is checked for null and converted to a string; otherwise the helper returns "". Each method has only one task, so the "2" is confusing. It may lead a reader to look for a missing first task or to suspect two evaluations.

I will rename the local to evaluation in both methods, since it holds the pending script evaluation. That means changing the declaration and every use: the ContinueWith call, the Wait, the null check and the ToString. I will leave the existing comments alone, including the one warning that the Wait can hang. The guards, the "" fallback and the fault check stay the same. Nothing outside these two methods refers to the local, so no other file changes. No new test is needed, but any existing tests of both helpers should still pass.